In the hierarchy panel script, the button-entry code is hard to read. A local holding each new list entry has the unclear name `AllocateHeap`, which suggests memory management rather than what it is. The highlight loop also routes colours through a throwaway `col` variable. Clean this up so the code says what it means, with no change in behaviour.

In `addObject`, a new `objs` instance is created, given its button and `GameObject`, and added to `objects`. The local holding it is called `AllocateHeap`. It is unclear why, and the name says nothing about what the value is. I will call it `entry`, because it is one entry in the list. In `setTarget`, the loop over `objects` puts `Color.white` into a local `col`, assigns it, and later reuses it for `Color.blue`. That mutable temporary only adds indirection. Assigning `Color.white` and `Color.blue` directly is clearer and gives the same result. I am keeping the existing logic as it is, including the highlight check inside the loop. Moving it out would be a behaviour question, not a readability one.

This is a pure rename and inline with no semantic change, so no new tests are needed. A quick manual check should confirm that selecting an item still turns the other buttons white with black text, and the selected one blue with white text.